The menu test confirms that the volume slider starts at 1, but it never checks what happens when the player changes the sound or music volume. Changes have to reach the audio output, stay in step with the menu sliders, and be saved to PlayerPrefs so they persist. Right now nothing would catch a regression in any of that.

The existing menu test checks the default state and only waits out the loading screen. It asserts that volumeSilder_ref.value is 1, but it never exercises the SoundManager_Script setters, set_AudioListinerVolume and set_AudioListinerMusic. A setter could stop updating the slider or the saved preference without any test failing. I plan to fold two setter calls into the existing Do("wait 2") step instead of writing a separate test, since the menu is already open and loaded there. I'll use different values, 0.5 for volume and 0.4 for music, so that a setter writing to the wrong channel shows up.

The test needs to pin down three things for each setter. For volume, AudioListener.volume, volumeSilder_ref and PlayerPrefs "savedVolume" must all match. For music, sound.musicSource.volume, musicSilder_ref and "savedMusicVolume" must all match. Comparing each set as an array keeps the failure message readable. 0.5 is exact in binary floating point, but 0.4 is not. I also want to confirm that the fixture exposes `sound` as the sound manager instance.